Two tests of the interchange sight-distance screen (frmNewInterchangeSSD), the no-control case and the yield case, each repeat the same long setup. Each one sends four drawing points, opens the form, picks the major and minor roads, checks both approaches, names the run and picks points A, C, D and E into the point grid. Any change to how points are picked has to be made twice, and more cases are coming. The setup should live in one place. Each test should keep only what sets it apart, and the assertions and the inputs each test sends should stay as they are.

Right now both tests build the same scenario by hand. Each one sets AutocadFunction.USTN to a new ApplicationClass and queues the data points "997,-6", "900,-60", "997,6" and "1150,-100". It then creates frmNewInterchangeSSD inside a using and calls Show. It sets cboOverRoadName and cboUnderRoadName, checks ckMajor and ckMinor, and fills txtName. Last, it walks rows 0, 2, 3 and 4 of dgvPoint, making each the current cell and clicking btnPick_Point5. Only the road names and the run name differ between the two. The yield test adds its own settings on top: the type index, the case checkboxes and the lane counts.

I'll pull that shared block into a static helper in the test class. It takes the major road name, the minor road name and the run name, and it returns the shown form. The picked points are the same in both tests, so they stay fixed inside the helper and are not parameters. The helper's summary states which approaches are checked and which points get picked, so a reader knows what state the form is in. The other option is an xUnit fixture or a constructor. That fits poorly here: each test first creates its own roads through Road with different profiles and speeds, and only then opens the form. A helper called after that setup keeps the order explicit.

Ownership of the form stays with the caller. The helper returns it and the test wraps the call in its using, so disposal still happens at the end of each test. One small gap: if a Find inside the helper throws, the shown form is not disposed. In a test that fails anyway I accept this, rather than adding try/catch to a simple helper.

The order of steps changes a little in the yield test. Before, txtName was filled after cboType, ckCase1, ckCase3 and the lane boxes were set. Now it is filled inside the helper, before those settings. I should check that changing cboType or the case checkboxes does not clear or overwrite txtName. If it does, the run would fail on a missing name instead of producing results. The same question applies to the point grid: the points are now picked before the type changes. I need to confirm that switching cboType to index 2 does not reset dgvPoint. Before, the type was set first and the points picked afterwards, so this is the riskier of the two orderings.

The first test used its points local after Apply, when it checks layout against the point grid. Since the helper owns the picking, the test now looks up dgvPoint itself after Apply. That is the same control, so the assertions about the grid leaving the major alignment combo uncovered read it just as before. Nothing else in the file needs to change. The Road calls, TestSession.SignIn, Apply and the assertions stay the same.

No new test is needed, since this is a pure refactor of existing tests. What the tests must still prove is unchanged. The no-control run must return no error from Apply and fill both sides. The yield run must return no error and show the case C1 time gap for the minor road's speed. If both still pass, with the yield test's reordering checked as above, the helper has kept the behaviour, and later cases can call it with just their road names.